The window with the lots spinner, logout button and status label uses Meiryo UI 9pt and shows the lot count right-aligned. No other screen does this, and Meiryo UI may be missing or render larger on some machines. The window should use the default font and alignment so its layout fits.

Right now the designer code sets the form's Font to Meiryo UI 9pt. Every child control that has no font of its own inherits it. The fixed positions and sizes, such as nudLots at 212,32 with a 70×20 size, were probably laid out for the default font. A taller Meiryo UI face can then crowd or clip text, and if the form scales by font, the whole layout shifts. nudLots also has TextAlign set to Right, which differs from the default left alignment. I could instead resize every control to fit Meiryo, but that is more churn and still depends on the font being installed. Dropping both property assignments lets the designer defaults apply.

I still need to check which controls on this form set their own Font, since those keep it either way, and whether AutoScaleMode depends on the font. A test should pin down two things: nudLots.TextAlign is left, and the form's Font equals the default control font. It should also check that Minimum, Maximum and Value on nudLots stay 1, 1000 and 1.